Newly created volume calculations end up in the document's surfaces collection, not among its volumes. The surface screens then see volumes as surfaces, and the volume lists miss them. Volumes from every creation path, and the surfaces the surface dialogs edit, need to come from the right collections. That way surfaces and volumes stay apart.

When a volume is created in this file, whether from a fixed reference elevation, from three surveyed points with optional auto-adjust, or in the branch that sets ReferenceElevation to 0.0f and colors by cut/fill, the code saves it with vol.Save(doc.MyDocument) and then calls doc.Surfaces.Add. The in-memory document therefore lists a volume as a surface. Anything that indexes doc.Surfaces, such as the property screen that takes entry 0 as the surface to edit, can pick up a volume. I'm changing all three creation sites to doc.Volumes.Add. I'm not filtering by type when reading, because that would leave the collections mixed. The save call and the cut/fill calculation stay exactly as they are.

Doing this means the surface dialogs read from ListSurfaceProperties instead of Surfaces. That changes its count check and its indexing. The document-side collections probably need adjusting too, and I still need to look at how Volumes is declared and initialized. If it can be null when the first volume is created, that needs handling. A test should create a volume through each path and assert that it shows up in Volumes and not in the surface list.